In the battle UI, the block that forces the enemy into its down pose when a playlist starts still reaches the enemy model's control component through the old `model_control` member of `BattleModelManage.ModelInfo`. Now that `ModelInfo` exposes the control component as `modelControl`, this code needs to use that accessor so it compiles and still clears the status and loops the down animation on ENEMY1.

This code fetches the ENEMY1 `ModelInfo` from `BattleModelManage` and calls `clearStatus()` on its control component after forcing the current direction to exit. Inside the delegate it clears `is_death`, then sets `STATUS.DOWN` and loops `down_loop`, all through `model_info.model_control`. `ModelInfo` now exposes the component as the `modelControl` property, which returns `chara_model.Control`. Other call sites in the battle directions and the revive and game-over paths are moving from `model` to `modelControl` in the same way, so this file should use that name too.

The fix is a straight rename at each use, with the null guards kept as they are. `GetModelInfo` already returns null when `chara_model` or its `ModelObject` is missing. I also considered the new `icn` alias, but it only forwards to `modelControl`, so the descriptive name reads better. Because `modelControl` is a computed getter, each access reads `chara_model` again. I should probably check that nothing swaps the model between the guard and the calls.

A test should confirm the project builds and that a playlist start leaves ENEMY1 in DOWN status with `down_loop` looping. It should also cover the case where there is no enemy model: that case should skip both calls instead of throwing.